When the attached schedule of Form 20 (C20320) builds one row per office, with a tax base present and the "先行/その他" option on, each office row should carry the office's flag from the office information (CJIGYO1.C7) in its own flag column C7. Its revenue amount C3 should be 0. This behaviour needs a regression test so that it cannot quietly break, for example by the flag landing in the revenue column.

The per-office rows of C203201 are filled by the C20320 calculation from the office information table, matched to a city in C200001. I want a test for the case where the flag matters. It sets CKKISO_T_1_1_7 to "該当", C20320_T_3_1_1 to "1" and CKYOTU_T_12_1_2 to "1", plus one city row (大阪市, code 27) and one office row in that city with C7 = 1. I run it the way the other tests in this class do: new DataManager, ReturnSchema.SetTables, InvokeEvent off, then ForcedInvokeCalculate("C20320"). This exercises only the calculation, not event wiring. The name OfficeRowOfFormTwentyThreeTwoHasItsFlagInTheFlagColumn reads a little unclear against "第二十号様式", but it describes the assertion.

The test takes the first row of C203201 ordered by VIEWIDX, which should be the single office row. If the calculation adds header or total rows first, I will need to revisit the index. I compare C3 and C7 together as an object array, so the boxed types matter as well as the values. Revenue must be the decimal 0m, not an empty cell or a null, and the flag must be the int 1. That catches both a swapped column and a lost or retyped flag. No production code needs to change for the test itself.